The character conversion table `hs1159` swaps two ASCII characters. A forward slash (47) comes out as a question mark (63), and a question mark comes out as a slash. Text containing either character, such as paths, URLs or query strings, is therefore corrupted when it passes through this conversion. Both characters should map to themselves, like the other ASCII punctuation and digits around them.

The table fills `hs1159` entry by entry. Almost every printable ASCII code in this range maps to itself: '&', 39 through 46, the digits 48 to 57, 58 through 62, 64, and the letters from 65 on. The two exceptions are 47, which maps to 63, and 63, which maps to 47. A slash and a question mark trade places on every lookup. Nothing nearby suggests this is intended. It looks like a transposition, so the right fix is to make each of the two keys map to itself.

I am not touching any other entry, and I am not adding special handling in callers. A workaround elsewhere would leave the table wrong for every other user of it. Since each key appears only once, correcting the two values keeps the dictionary valid with no duplicate keys. I should still check whether any caller or reverse lookup depends on the swapped behaviour, or has its own compensating swap, because that would now break. A test should pass a string containing both '/' and '?' through the conversion and check that it comes back unchanged. The test should also check that neighbouring characters such as '.', '0' and '>' are unaffected. If the table is also used in the reverse direction, a round-trip check should confirm that still works.